Filtering customers by creation date breaks on machines whose regional date settings are not the expected default. The start and end dates sent to the Oracle query come out malformed or in the wrong order. The filter should produce the right date whatever the culture.

Today the date strings for StartTime and EndTime come from the nullable value's default ToString(). That output follows the current culture. The code then cuts off the last 8 characters, assuming a time part like " 0:00:00" is there, and swaps "/" for "-". It only works if the culture prints year/month/day with a slash and a time of that length, or one character longer, since Trim removes the leftover space. Otherwise the text fed to TO_DATE with the mask 'yyyy-MM-dd' comes out wrong. A culture with an AM/PM suffix, dots as separators or day-first order can make Oracle raise an error or quietly match the wrong rows. Also, HasValue is already checked, so ToString() on the nullable adds nothing.

The fix is to format StartTime.Value and EndTime.Value directly as "yyyy-MM-dd" with the invariant culture, so the text always matches the TO_DATE mask. Using a bind parameter would be cleaner, but the rest of whereSql1 is built as a string, so I keep to that style. The trunc comparison and the >= and <= bounds stay as they are. A test should set a non-default culture, such as en-US or de-DE. It should then check that a date like a single-digit month and day gives a zero-padded "yyyy-MM-dd" string in the SQL.